The sprite bank importer in Scorpion.Import is hard to follow because many local variable names are misleading or say nothing. The offset into the palette block is called a "header" location. The computed colour index reuses the name paletteOffset. Loop variables over sprites are named html or halo. Bit-position temporaries are called theBit and theImage. Anyone maintaining the parsing code has to decode these names before they can reason about the file format. The locals should be renamed so each one says what it holds, and the importer's behaviour and output must stay exactly the same.

The sprite bank reader reads the tile header words, then walks 32 two-byte palette entries. These start at gfxBytes.Length-64, and each 4-bit channel is expanded into 8 bits. The loop does this through a variable called headerLocation. It is not a header at all: it is where the palette begins, and it steps by 2 per entry. Further down, each pixel's value is built by OR-ing bitplanes into a local also called paletteOffset. That name is wrong in a different way, because it is an index into PaletteList, not a byte offset. The name is also the one the palette position most deserves. The sprite loops use html, halo and tempTile for what is always an AMSP_Sprite.

Nothing is broken functionally. The cost is comprehension. Someone reading the bitplane loop sees paletteOffset compared against PaletteList.Count and used to index PaletteList. It is easy to assume it is related to the palette byte position above. The same confusion runs through theBit and theImage. The first is a linear bit index into the data: the current byte position times 8, plus the pixel offset, plus the plane stride p * tileWidth * tileHeight. The second is that index remapped so the most significant bit comes first within each byte, ready for the BitArray lookup. "Image" describes neither.

So I plan a pure rename. The palette position becomes paletteOffset. That frees the name and fixes the header misnomer, and the per-pixel value becomes colourIndex. theBit becomes bitIndex and theImage becomes bitArrayIndex. tempTile, html and halo all become sprite. That is safe because each one lives in its own scope: the loop body in the reader, the two foreach property getters, the save loop and the animation frame loop. None of those scopes nests inside another that already declares sprite. I checked that the animation loop's sprite sits in the inner F loop, while the save loop's sprite is in an earlier sibling for loop. They don't overlap, so C# won't complain about shadowing.

I considered going further. I could pull the palette decoding or the bitplane assembly into helper methods, or rename fields like TileMap and PaletteList. I'm holding back. Extracting methods changes structure and makes the review harder to check by eye, and public members may be referenced from other code. Keeping this to locals means the only risk is a missed reference, and the compiler catches that. The same treatment suits the sample bank importer. Its currentChecking, currentMetaData, SBS and SBS_Bytes names have the same problem, so I'm giving it matching names, offsetTableOffset, sampleOffset, sample and sampleBytes, in the same pass.

The edge cases to keep intact are all in expressions I must not touch. The palette still starts 64 bytes from the end and advances by 2. The R, G and B nibble extraction is unchanged. The `colourIndex >= this.PaletteList.Count` guard still throws "Could not read sprite bank". In the non-tile path, the value stored in PixelData[x,y] must still be the raw index, not the colour. HandleX and HandleY in the animation export stay the negated hotspot.

A regression test should load a known sprite bank and compare the results against output captured before the rename. That means the decoded palette colours, every sprite's PixelData and hotspots, and the exported PNG and animstrip JSON. A malformed bank whose pixel index exceeds the palette size should still raise the same exception. For the sample bank, the trimmed and padded sample bytes and the frequencies should match byte for byte.